When InvokeStatic can't find a type, HotFixMgr logs "{type} is not in the build yet", and the doc comment says the same. That claims a reason we don't know: the type may have been mistyped, renamed or removed, or looked up in the wrong assembly. The log message and comment should just say the type was not found.

Right now InvokeStatic collects the named assembly plus, where the game is one assembly, this one. It asks each for typeName and takes the first non-null result. If none matches, it logs through D.I?.ErrorFormatWithoutStackTrace and returns null. The message claims "{0} is not in the build yet", and the summary says null comes back when the type or method "is not in the build". Both wordings guess at why the lookup failed. All GetType returning null across those assemblies tells us is that the lookup came up empty. A wrong name, a missing namespace, or an assembly that failed to load all produce the same result, and "not in the build yet" points whoever reads the log the wrong way.

The fix is wording only. The message becomes "{0} not found" and keeps the list of assemblies searched, plus the note that {0}.{2} is not called. The doc comment gets the same wording. I'm keeping the arguments, the Prepend/Distinct list of assembly names and the null return unchanged, so callers see the same behaviour. Any test or tooling that matches the old log text probably needs a look.